The main-window tests build a test item by hand in several places: a new kNoxItem with a title and the properties of a named item type, then handed to the window's AddItem. The test harness also has a shared helper for reading saved data that only passes through to kNox.GetSettings. Both make the tests longer and add indirection for no benefit. I want the repeated setup replaced by one harness call that adds an item of a given type the way New Item does after OK, and the saved data read with kNox.GetSettings directly in every test.

Today TrayQuickAccessSelectsItemInWindow and DeletedQuickAccessItemLeavesListAndTrayMenu each create the item inline. They set Title to "Mail", set Properties from h.ItemType("Username").ToItemProperties, and call h.Window.AddItem. Both tests then need that same object back, because its GUID goes into h.Data.QuickAccess. I plan a harness function that takes a title and a type name, does those two steps, and returns the item. That keeps each call site to one line, and the tests still get the GUID they need. Harness.ReadData is a one-line shared function returning kNox.GetSettings(folder). It hides nothing, so I will remove it and call kNox.GetSettings at every assertion that checks persisted data.

Removing ReadData means every caller has to change at the same time, or the test project will not compile. That covers the three assertions in this file: the item count after New Item, the one remaining "TalteVik" item after a delete, and the GUID at the removable-media target. Several assertions in OptionsTests also use it. One of those, in UseExistingKeepsThatFileForTheNextStart, expects Null for h.Folder. That works unchanged, because the helper only passed through whatever kNox.GetSettings returned.

While I am in OptionsTests, I will also cover a real bug. After btnTypeDelete the type combo is refilled, but it shows no type until one is picked again. The fix is to handle cmTypes.ItemChanged in frmkNoxConfig and set cboItemTypes.SelectedIndex to cmTypes.Position. The delete test should then assert, right after the click and before Apply, that the combo's selected type is "Password". That pins the visible selection, not just the saved data. The refactored main-window tests need no new assertions. They should pass exactly as before, which shows that the new helper adds the item the same way the inline code did.